The account/login class cannot yet carry out the Steam sign-in and build-data steps. Steam users need their session ticket requested when the user is set up. The ticket and its check values need to go to the build server, and the reply needs reading. A second server needs asking for the user's build data using the marketplace address. Replies that come back as XML need reading into simple name/value data. When the internet connection returns after a drop, the login should know it can try again. Without these steps, Steam users and users who lose their connection cannot finish logging in.

The class already talks to the account server through small private wrappers. For example, `A(_url, _clientId, _code, _codeVerifier, _redirectUri)` simply forwards to `PostFormAsync`. Other pieces it needs are missing: the Steam build-server exchange, the second build-data request, reading an XML reply, the Steam user setup, and the reaction to the connection coming back. I'll follow the same pattern as the existing wrappers: a private static helper per request, posting url-encoded form content and handing back a dictionary.

For the build-server call I'll build the form from the ticket, app id, nonce and the two check values, each passed through `EvdaRenHttpUtility.UrlEncode`. I'll send it with `HttpUtil.HttpCall` as `application/x-www-form-urlencoded`. The JSON reply goes through `JsonHelper.DeserializeObject` only when the result is `Successful` and the payload isn't empty. Otherwise the helper returns null. Any exception is logged with `Log.WriteLine(eLog.error, ...)` and also turns into null, so the caller has a single "refused or unreachable" answer to check. The call waits on the task with `GetAwaiter().GetResult()`, because its callers probably want the answer synchronously. I still need to check it isn't reached from a context where blocking would stall. The second build-data request stays async with `ConfigureAwait(false)`. It does not catch exceptions, so its callers must handle a failed call themselves.

For XML replies I'll load the text into an `XmlDocument` and copy each element child of the root into the dictionary, keyed by name, with its `InnerText` as the value. Only direct children are read. A repeated name keeps the last value. A null or empty string is treated as empty text, which makes `LoadXml` throw an `XmlException`. That exception, like malformed XML, clears the dictionary, so the caller gets an empty result rather than a partial one.

For null inputs, ticket and app id fall back to empty strings. The nonce and both check values are encoded as given, so callers probably must supply them. For Steam users, `InitialiseSteamUser` just calls the existing `J()`, which asks Steam for the session ticket. The connection handler sets `BackInternetHasOccurred` and `BackInternetPending` only when `_connected` is true. A disconnect leaves them untouched. Whatever subscribes this handler to HttpUtil's connection event, and whatever clears the pending flag after a retry, still needs a look. `System.Xml` has to be imported.

A test should check that the build-server form carries all five fields encoded, with null ticket and app id sent as empty. Both requests should return null on an unsuccessful call or an empty payload. An XML root with elements, text nodes and nesting should yield only its element children. Malformed or empty XML should give an empty dictionary. Finally, the two flags should be set only when the connection comes back.